The subscription API in the event messenger uses misleading parameter and variable names. The object being bound is called `targetProperty` even though it is the target object, not a property. The lambda that selects the property is called `propertyName` even though it is an expression, not a name. The loop that clears bindings names each `BindingMessage` "callbacks". Anyone reading signatures or IntelliSense is misled about what to pass. Callers using named arguments would see the new names. The names should describe what the values actually are, and behaviour must not change.

Right now `Subscribe<T, K>` and `DoSubscribe<T, K>` take a `T targetProperty` and an `Expression<Func<T, K>> propertyName`. The expression's body is cast to a `MemberExpression`, and its member is cast to a `PropertyInfo`. The `T` value then goes to `SetBinding` or into a new `Subscription`, where it becomes the `Source` of a `OneWayToSource` binding on `propertyInfo.Name`. So the first argument is the object that owns the property, and the second is a selector expression. The names say otherwise. `SetBinding` repeats the same misnaming with its `object targetProperty` parameter. In the method that clears everything, the loop variable over `_messages.Values` is a single `BindingMessage` but is called `callbacks`, and the inner loop then reads `callbacks.Callbacks`. That reads badly and hides which level of the structure you are on.

I plan a pure rename. The target argument becomes `target` in `Subscribe`, `DoSubscribe` and `SetBinding`, and the expression becomes `propertyExpression` in `Subscribe` and `DoSubscribe`. The loop variable becomes `message`, which matches the `BindingMessage message` naming already used in `DoSubscribe` and `SetBinding`. I considered changing the API shape instead, for example taking a string property name to match the old label, but that drops the compile-time checking the expression gives. It would also be a real behavioural change, so the names should follow the types.

There is one edge case. Parameter names are part of the public surface of `Subscribe` for C# callers using named arguments. Any call such as `targetProperty: x` or `propertyName: p` stops compiling, so I need to search the project for those and update them. The `Subscription` constructor's own parameter names may carry the same `targetProperty` wording. I should check and probably align them, along with any field names it exposes that `SetBinding` reads back. The dispatcher branch matters too: the lambda passed to `BeginInvoke` captures the parameters, so it must capture the renamed ones. That is purely mechanical, and the compiler will catch any miss.

No new test is needed because behaviour is unchanged. Existing tests should still pass with two checks. Subscribing on and off the dispatcher thread still installs a `OneWayToSource` binding whose `Source` is the target and whose path is the selected property. Clearing still calls `BindingOperations.ClearAllBindings` on every callback, empties each message's `Callbacks`, and empties `_subscriptions`.